The home scene (lvl_00) shows the logo, the spinning planet with its moon and the test screen, but it has no stage ring and no viewport camera. Logged-in users should see every stage placed evenly around a ring at equal steps. Dragging should turn the ring and settle it on a step. Clicking a stage should make it the active stage and open its timeline in lvl_01b. A viewport camera should also fit its rect to two corner markers. Without these, the home screen cannot reach any stage.

Right now the scene setup builds the localized logo, the ResetPlayerPrefs object, the Planet with its Moon and testScreen, and nothing more. The drag-to-rotate ring behaviour (EventDragRotarAnilloC), the per-stage EtapaBehavior and the UIViewport are never instantiated, so the home jobs have nothing to run against. I still need to check how far those components work on their own, for example the snapping and the SetActive handling.

I'll put the ring in its own helper so the main setup stays a flat list. The ring sits at (0, 2, 0). I'll build its stages from AppController.Etapas rather than hard-coding fourteen children, so that each object's name, its id and its label text all come from the same data. Each stage sits (IdEtapa − 1) fourteenths of a turn around at radius 5 on −z, which puts Etapa1 at the front. Its UIButton click sends SetActive to the stage and then loads lvl_01b. The closure captures the loop-local etapa, so each button refers to its own stage. Each label hangs under a Holder child and carries AdjustOffset, which probably shifts the label as the ring turns. For the viewport I add a Main Camera at z = −10, a ViewportCamera that uses it as source, and TopLeft/BottomRight markers at (−4, 3) and (4, −3).

Tests should pin several things. A drag snaps the ring to 51.43° and moves the Etapa1 label off the origin. A turn of less than half a step snaps back to 0. A press during a snap starts from the snap target. Clicking Etapa2 loads lvl_01b, makes IdEtapa 2 active and resets loadEjercicio to 0. Finally, the viewport's rect and orthographicSize follow a moved TopLeft marker.